The daily activities window opens with its rows blank. The heroes fight row (row "4") has no name, no button caption and no schedule. The defend-boss row (row "0") never shows the boss activity's name or its times. Even after the server answers the fight-time and heroes-fight requests, players cannot see what the activities are or when they run. The window should fill these rows in.

Right now `DisplayUI`, `OpenHeroesFight` and `UpdateDefendBossLabel` have empty bodies, so nothing writes to the grid rows. `OpenHeroesFight` also takes begin/end hour and minute arguments that don't match what I want to show. The reply gives a room number, a sign-up time and a fight length in hours. So I'm changing its parameters to `roomNum, signUpHour, signUpMin, fightHours`. The caller that unpacks the heroes-fight reply probably needs updating to match, and I still need to check it. I'll look up rows by their grid child name ("4", "0") and take the `MobDailyActionElement` from each. `DisplayUI` sets the static name "王者之战" and button "报名". The heroes-fight reply handler sets only the description text, because that is the only part that depends on the server.

For bosses, the list arrives sorted by start time. I clear the description, then append one "HH:MM-HH:MM\n" line per entry. The name label is overwritten each time, so it ends up holding the last entry's name. That's fine when there is a single activity. An empty list leaves the description blank and the name untouched. Times use D2 padding so that 12:00 doesn't render as 12:0. The test should assert that row 4 reads "20:00开始报名，战斗1小时". For row 0 it should assert the name "三藏伏魔" and the description "12:00-12:30\n", trailing newline included.